Saving a new-employees recruit request has several problems. Notification emails go out with raw template placeholders instead of filled-in values. Mobile-originated requests produce notifications with no recipients. The approval chain sometimes gets signature rows for employees who have no user account. The attached file upload runs detached from the save, so a failure is lost and the upload may still be running after the request returns. Requesters and approvers should get correctly rendered emails and mobile notifications, and the signature chain should list only real users. Attachments should be stored reliably before the save is reported as done.

When a request is saved, the code picks Edit or Add depending on whether NewEmployeesRequestCode is set, but it throws away what those calls return. So lstMailAddresses stays at whatever it held before, and the mobile notification step has no recipients. That step also passes the entity to SendNotification, while the rest of the flow works with newEmployeesRequestDto. I'll keep the mail address list that Edit and Add return and pass the DTO, which is probably the shape SendNotification is meant to read from. I still need to check that the DTO holds everything the notification uses at that point.

The email template step maps dbTemplate to a template DTO and then runs RazorParse on dbTemplate.Body. Everything after that, starting with the SubjectAppendCode handling, reads from template. The parsed body goes nowhere, and the email keeps the unparsed Razor markup. Parsing template.Body instead puts the rendered text where it is actually used. It also stops the change to the tracked database object, which could otherwise be saved back by accident.

In the signature-building loop, a nextEmp that exists but has UserId 0 still gets a WF_NewEmployeesRequestSignature. I'll add a UserId != 0 check next to the null check so that such an employee is skipped. The roundsWithoutEmployees counting in that loop needs a look to make sure skipped entries don't end the loop early or make it run without end.

SaveAttachment is async void, so its caller cannot wait on DeleteFolder and UploadFile, and any exception is lost. The proper fix is to make it return Task and await it all the way up. But Add and Edit look synchronous, and that would spread through every caller. For now I'll block on the results with GetAwaiter().GetResult(). That keeps the signature change local and lets exceptions reach the caller. The risk of blocking like this depends on the hosting sync context, which should be confirmed.

Tests should cover these cases:
- The sent email body holds the filled-in field values, not template syntax.
- A mobile request gets a notification with the addresses Add or Edit returned.
- An approver entry with UserId 0 produces no signature row.
- A failed upload makes the save fail.